The `Protocol` and `ProtoModel` namespaces are being retired across the client, and the shared message and config types are becoming reachable without them. The tower screen script (`UI_EchoChromeMain`) still imports both namespaces and names `Protocol.VipConfigType` in full in several places, so it will not build once they are gone. It needs to compile without any reference to those namespaces. The reset counter label, the free-reset check and the paid-reset purchase must behave exactly as they do now. This keeps the project building and cuts down namespace noise in UI code.

Today the script imports `ProtoModel` and `Protocol` and refers to the VIP config enum in two ways. The reset-count label, the two free-reset checks, the counter increment after a confirmed reset, the `HttpCmd.CmdBuyItem` call and the post-purchase label refresh all write `Protocol.VipConfigType.BuyTower` or `Protocol.VipConfigType.BuyTowerResetTime`. Other spots write plain `VipConfigType`: the `GameData.GetVipTimes(PlayerData.VipLevel, VipConfigType.BuyTowerTimes)` limit check and the `GameData.GetCostByTypeAndTimes(VipConfigType.BuyTower, count+1)` price lookup. Those plain names resolve only because of the `using Protocol;` at the top.

The need comes from the namespaces going away. At least one other file is dropping its `using Protocol;` in the same sweep. Once `VipConfigType` no longer lives under `Protocol`, every fully qualified reference here breaks. The two imports would also name namespaces that no longer exist, which is a compile error in C#.

I see two routes. I could keep a `using Protocol = ...` alias, or leave the qualified form in and preserve a stub namespace. Either would keep the old spelling alive and work against the point of the cleanup. The code already uses the bare `VipConfigType` in places, so it already expects that name to resolve unqualified. The consistent fix is to drop both imports and write `VipConfigType` everywhere. Then the file has one style, and it matches wherever the enum is now declared. I still need to confirm that declaration sits in the global namespace, or in one this file can already see. I also need to make sure no second type named `VipConfigType` exists that would make the bare name ambiguous.

Dropping `using ProtoModel;` has a side effect. Anything this file got from that namespace must now resolve another way. The likely candidates are `PELVATIA_BuyTowerResetTime`, used in the `GameJson.ToObject` call, and possibly `HttpCmd` and the `rt` and `ItemChange` fields it carries. The origin of the `PELVATIA_` name is unclear to me. I need to check where that type and `HttpCmd` now live, or the purchase callback stops compiling even though I don't touch it. The other files in the sweep need the same treatment: strip the import and any `Protocol.` prefixes.

The logic itself must not move. When `BuyTowerResetTime` is 0, the label shows one minus that count, which is 1. Otherwise it shows `BuyTower + 1 - BuyTowerResetTime`. A reset is free when no reset has been used, or when bought resets equal used resets, and it only runs when `s_NowFloor > 1`. The paid path is taken when resets are non-zero and `GetVipTimes(..., BuyTowerTimes)` is greater than used resets minus one. It prices the next purchase at `count+1`. On `rt == 0` it bumps `BuyTower`, applies the item change and refreshes the label. Since I only change how the enum is named, all of these comparisons keep the same members and the same bounds.

The main check is that the project compiles with the namespaces removed. Beyond that, a test should pin the label text for three states: zero used resets, and bought equal to used, and bought greater than used. It should confirm the free-reset branch opens the confirm dialog on floors above 1 and shows the floor-one tip on floor 1. It should also confirm a purchase sends `BuyTower` to `CmdBuyItem` and updates the counter and label. Those show the enum values still map to the same keys as before.